Polylines with exactly two distinct points are being thrown away when meshes are cleaned up. A simple line segment is a valid polyline and should be kept. Only polylines with fewer than two distinct points, which cannot draw anything, should be dropped.

The polyline cleanup walks `newMesh.ChildrenIndexes` backwards so that `RemoveAt(i)` keeps the remaining indices valid. For each polyline it collects its distinct point indices into `indices` and removes the polyline when that count is below three. The threshold comes from the surface-mesh check, where a face needs three distinct vertices to have any area. A polyline does not need area, and two distinct points already make a drawable segment. Copying the face rule therefore silently deletes every two-point line.

The fix is to lower the bound to two and reword the comment so it describes a similar check, not the same one. The surface-mesh check should keep its bound of three, so I leave it untouched. I keep the backward iteration and the distinct-point gathering as they are.

Edge cases to cover: a polyline whose points all repeat one index still reduces to one distinct point and is dropped, and an empty polyline is dropped too.

A test should check three cases:
- A two-point polyline survives.
- A polyline made of one point repeated is removed.
- A three-point polyline survives as before.

I should also check whether later rendering code assumes at least three points per polyline.